Opening a skill from the skill manager item brings up the wrong screen. Tapping an unlearned skill shows the learn-rule-number frame instead of the skill activation frame. The description button shows the player frame instead of the hero skill description. Each action should open its own frame.

In SkillMgrItemExtra the code sets up state on one frame's singleton and then activates a different frame by id. When ViewSkill is null it assigns SkillActiveFrame.Instance.GID and then calls Active with EGUIFrame.IHLearnRuleNumFrame. The description path fills HeroSkillDescriptionFrame.Instance.SkillData and then activates EGUIFrame.PlayerShowFrame. The prepared data never reaches a visible frame, so the player sees an unrelated screen. The cause is the set of scattered id enums (EGUIFrame, FrameName, FrameType and others) whose names don't line up with the frame classes.

I'll point both calls at GUIFrameID.SkillActiveFrame and GUIFrameID.HeroSkillDescriptionFrame. These names match the singletons being configured, so a mismatch is easy to see. I won't remap the old EGUIFrame values, because that would keep the confusing names. Other call sites that use the old enums get the same treatment, and any leftover uses still need a look. A test should confirm that each path activates the frame whose Instance was just configured.